The "vote for him" prompt on the extended result screen no longer builds because its call to WarningUI's BoxWarningMessage does not pass the custom button captions the way that method expects. The dialog should still ask the player to vote for the selected politician, show the captions "投他一票" and "我不要" on its OK/Cancel buttons, and run VoteForHim when the player confirms.

In ResultExUI the prompt is built from the selected politician's name and passed to BoxWarningMessage with OkCancel, false and 0. The two button captions follow as two separate string arguments. BoxWarningMessage probably now takes the captions as one string array and not as params, or the call would still compile. I still need to look at its signature and default values to confirm this. Fixing it here, at the call site, matches the other build fixes that go with it, such as the extra argument to DisplayEnergy in NoviceUI. The other choice is an overload on WarningUI that takes loose strings. That would keep two ways to pass captions alive for no gain.

The order of the captions matters. The first caption must stay on the confirm button, because OnClickConfirm is wired to VoteForHim. I pass the captions as a new array in the same order, "投他一票" first and then "我不要". Other callers of BoxWarningMessage that pass loose caption strings probably need the same fix, and I will search for them. A check should show that the project compiles. It should also show that opening this dialog puts "投他一票" on the confirm button and "我不要" on the cancel button, and that only confirming calls VoteForHim.